The HUD's Facebook community button currently does nothing, because it is not wired to any action. Players should be able to tap it and get a community window. Its OK button opens the community page, and its "not now" button simply dismisses the window. This matters because it lets players reach the community.

Today the HUD binds sources for its story, leaderboard and objective buttons, and the binder maps each of them to an action. The community button has no source and no action, so tapping it has no effect. I'll follow the existing pattern. The HUD gets a source for HUD_OPEN_FB_COMMUNITY built from the button's Button component, and the action side gets a binding that asks _uiManager to create FACEBOOK_COMMUNITY_WINDOW, guarded by the same IsButtonEnabled check. The window itself needs _okButton and _notNowButton. OK opens the community URL and closes the window. Not now only closes it. The window also has to be registered with the UI manager, and that probably still needs a look.

The test I'm adding drives the whole flow through the HUD. It clicks the button and then "not now", and asserts that the window is gone and that no URL was opened. It then reopens the window, clicks OK, and asserts that the window is closed and that Application.OpenedURL equals the community address. That pins down that the button reopens the window after a dismissal, and that only OK navigates.